Three bugs in the MEM viewer. Text values come out empty because the null-stripping helper throws away the whole string rather than just the NUL characters. When the grid asks for a row past the end of a shorter or empty array variable, it gets an index error instead of the "[NO]" placeholder that scalar variables show. Editing such a row fails the same way. Array variables of different lengths should display and edit cleanly side by side, and text should be readable.

RemoveNullInString calls value.Remove(0), which deletes everything from index 0 onward, so it always returns an empty string. What it should do is drop the embedded NUL padding and keep the text. Replace("\0", "") does exactly that. I'm not using TrimEnd('\0') because it would keep any NULs in the middle of the value, and the helper's name suggests removing all of them.

GetValue and SetValue index columns[Column].array[Row] directly for 'A' columns. The grid probably sizes its row count to the longest array, so any shorter array, or an empty one, goes out of range. Scalar columns already have a convention for this: GetValue returns "[NO]" for rows other than 0, and SetValue returns early. I'll extend that convention to arrays. GetValue returns "[NO]" when Row >= array.Count. SetValue's guard becomes a single conditional: scalars bail out when Row != 0, arrays when Row is at or past the count. That way a write can never land on an element that doesn't exist. Throwing is not an option, because the viewer calls these methods for every visible cell. The GetValue doc comment, which still says Row "must be below the array length", has to change to match, and so does SetValue's.

Tests should cover four things. RemoveNullInString on "AB\0\0" returns "AB". GetValue on an empty array returns "[NO]" at row 0. A row equal to the count of a non-empty array also returns "[NO]". SetValue at that row leaves the file bytes unchanged, while the last valid element can still be written and read back.